The generated XML property-descriptor wrappers no longer compile against the interop runtime. They pass the exception slot of `il2cpp_runtime_invoke` by `ref`, but the runtime treats that slot as output only: the native side writes an exception pointer into it and never reads it. Every constructor and method call site in these wrappers needs to match that convention, including those in nested closure classes, so the project builds again. Native exceptions must still come back as managed exceptions. Imports the files no longer use should also be dropped.

Every wrapper method here follows the same pattern. It declares a local `intPtr`, initialised to `default(IntPtr)` in the constructors. It packs its arguments into a `stackalloc` buffer, or passes null when there are none, and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before using any result. This holds for the public constructor, `GetValue`, `OnChanged`, `OnChanging`, the nested `__c` constructor and its `_GetValue_b__3_0` closure method. The virtual methods first resolve the target through `il2cpp_object_get_virtual_method`. The closure method is invoked directly, because it is not virtual.

The exception slot only ever carries data out of the native call, so `out` describes it accurately. Once the invoke declaration uses `out`, every call site still written with `ref` fails to compile. That is why this file and its sibling wrappers all need the same keyword change. The descendants descriptor, the shared descriptor base in `MS.Internal.Xml.Linq.ComponentModel` and `XTypeDescriptionProvider<T>` follow the identical pattern. Other generated files probably need it too, and a full build will list them.

I could add a `ref` overload to the runtime so that old call sites keep working. That would leave two spellings of the same contract and hide the output-only nature of the parameter. I prefer to change the call sites. It is a one-keyword change per call and keeps the generated code consistent with the runtime.

I am deliberately keeping the existing zero initialisation of `intPtr`. With `out` the compiler no longer requires it. However, the slot is marshalled to native code, and I have not confirmed that `il2cpp_runtime_invoke` writes the slot on the success path as well as on failure. If it does not, the prior zero is what makes `RaiseExceptionIfNecessary` see "no exception". That native behaviour still needs a look. Keeping the initialiser costs nothing and keeps the diff minimal. The ordering also has to stay exactly as it is: the exception check must run before the returned pointer is wrapped through the object pool or compared against zero.

This file also imports `Il2CppInterop.Runtime.Attributes`, and I believe nothing in it uses that namespace. It is probably left over from generation, so I am removing it. The descendants wrapper has a similarly stale `Il2CppInterop.Runtime.Injection` import. A build will confirm that no attribute from that namespace is referenced. If one turns up, the import stays.

A test should pin down behaviour, not just compilation. Constructing the descriptor and calling `GetValue` on a normal element should return the expected wrapper, or null when the native result is zero. A native method that throws, such as a constructor failure or a `GetValue` on bad input, should still surface as a managed `Il2CppException` after the switch to `out`. Calling `OnChanged` and `OnChanging` with a sender and event args should dispatch without error, which confirms that argument packing and virtual resolution are untouched.